The context-menu setup method in the watch-assist plugin, InitMTPluginContextMenu, is hard to read. Its local variables have generic numbered names such as dockPanel through dockPanel8, menuItem, menuItem2, menuItem3, item and item2. A reader cannot tell which header belongs to which menu entry, or which separator sits where, without tracing every assignment. I want each local to be named for what it holds, so the method reads as a description of the menu. Behaviour, item order, handlers, tags and resource keys must stay exactly as they are.

InitMTPluginContextMenu builds the plugin's context menu in one long method. For each filter entry (full market, favourites, current security, index, block) it calls MakeUserMenu with a resource key to get a DockPanel header. It then assigns that header, a DisplayFilters Tag and an IsChecked state based on CurrentFilter. The first four share the allMarketHelp click handler. The block entry gets two child items for the general and independent settings ranges. After that come a separator, the mini-assist and show-amount entries, the settings (screening) entry, a second separator and a font-style item. The font-style item uses a resource reference and mouse enter/leave handlers.

The problem is only naming. Every header is dockPanel plus a number, the sub-items are menuItem and menuItem2, the font item is menuItem3, and the separators are item and item2. To match dockPanel6 to the mini-assist entry, or item2 to the separator before the font item, I have to read each line carefully. This is where mistakes creep in when someone later reorders or adds entries.

I'll rename each local after its role, drawing on the resource key it is built from or the menu it feeds. The headers become fullMarketHeader, favouriteHeader, currentSecurityHeader, indexHeader, blockHeader, miniAssistHeader, showAmountHeader and settingHeader. The block sub-items become generalRangeItem and independentRangeItem. The first separator sits between the filter group and the option entries, so it becomes filterSeparator. The one before the font item becomes optionsSeparator, and menuItem3 becomes fontStyleItem.

I could go further. One option is a helper that builds a filter item from key, tag and handler, since four entries repeat the same pattern. Another is to fix the misspelt field names such as favourteStockHelperMenu, currentStcokHelperMenu and showAmoutOrHandMenu, or the enum members FavourteStock and CurrentStcok. I'm leaving all of that alone. Fields and enum members are probably referenced elsewhere in the plugin, so renaming them means wider edits. A helper would also change the shape of the method and make a pure rename harder to review. Keeping the change to locals keeps it confined to this one method with nothing else to update. The existing comments about the shared handler and the block item's lack of a click handler stay valid as they are.

The things to keep exactly the same are the order of the Items.Add calls, the Header strings and Tag values on the two range items, IsChecked = true on only the general range item, and every event subscription. That includes the IsVisibleChanged hookups on both range items. Because the renames touch only locals, the compiler will catch any reference I miss. There is no risk of a name clashing with a field as long as none of the new names match existing members, which I should check quickly.

No new behaviour needs testing. A check, manual or automated, should open the context menu and confirm the same eleven top-level entries appear in the same order, with separators in the same two positions. Each filter item's check state should still follow CurrentFilter, and show-amount should still follow CurrentDisplyType. The block entry should still hold both range sub-items, with the general one checked. Clicking each entry should still reach the same handler as before.